Discovery never finds any devices, so the list of online devices stays empty and going online (Open For Control on a venue) cannot be exercised at all: nothing is matched, nothing is synchronised, and an online node's IP address comes back null. I want to describe the devices on the network in a file named by the DeviceFile setting. Starting discovery should bring those devices online, and stopping it should take them offline. Messages to a device should reach it, and renames, address changes and state changes should stick to it. A file that cannot be read should be reported as a startup problem.

Right now Startup creates the IQMessaging with only an address, starts it, sets NetworkingStarted and always returns true. Nothing ever adds to _onlineNodes, so OnlineNodes is always empty. NodeOnline sits under the pragma that silences the "never used" warning, because nothing raises it. GetIPAddress simply returns null. The messaging has no idea what is on the other end of an address, so nothing can answer. The rename, address-change and state-change handlers update the OnlineNode, but no device keeps those changes.

The go-online path needs real counterparts. Nodes will now write and read their state-variable values through the messaging, with SendData and RequestData going object by object. That means the messaging needs something to hand those messages to. The HiQnetDevices library already provides HiQnetDevice and ReadDeviceFile, so I read the file named by the DeviceFile registry value with RegistryAccess.GetStringRegistryValue. For each device I build an OnlineNode carrying its class name, name, state, IP and MAC address. The uint serial becomes a four-byte big-endian GUID_BLOCK_TYPE. I add the node to the list and raise NodeOnline, which means that event leaves the pragma block. I still need to check that the shutdown path clears these nodes and raises NodeOffline, as the new header comment promises.

Discovery keeps the device list, and the messaging only gets a lookup, FindDevice, passed as a Func<ushort, HiQnetDevice>. The alternative would be for IQMessaging to read the file or hold its own list. That would create two copies that drift apart as soon as an address changes. With one owner, FindDevice can also return null whenever NetworkingStarted is false, so messages sent while networking is off reach nothing. I read the file only once, guarded by _devicesRead, so a stop and restart keeps the renames and state changes made to the devices instead of reloading them from disk. The list is locked in both ReadDevices and FindDevice because the messaging may probably ask from another thread.

There are three edge cases. With no setting or an empty value, no device is found and no error is added, and _devicesRead stays false so a value set later is still picked up. A read failure adds a NetworkErrorInfo with the status "Device File" and the exception message. Startup now returns whether the error list is empty, so any entry in that list makes it return false. In the address-change handler, the device is updated through ForDevice with the old address, because the lookup goes by the device's own address, not the node's. The state change writes the int cast of the state, and the rename writes the name.

GetIPAddress now finds the online node and returns the IpAddress of its NetInfo when that is an ITCPNetInfo, and null otherwise. The IQMessaging constructor gains the lookup parameter and does the delivering: SendSetAttributes stores values on the device, while SendGetAttributes and SendGetAttributesInfo answer through ReceiveGetAttributesInfo. Any other place that constructs IQMessaging probably needs updating too.

The test should write a temporary device file with two matching amplifiers and one extra device, point the setting at it, and go through Open For Control. It should check that all three devices come online with the listed names and classes, that the venue's nodes get matched and synchronised, and that GetIPAddress returns the listed address. It also needs to remove the registry value and the file in teardown so later runs start clean.